The repository methods open a database transaction with BeginTransaction and never dispose it. If SaveChanges throws before Commit, the transaction stays open on the context, and later work on that context can fail or hang. Every such transaction should be released when its method exits, whether the method succeeds or throws.

In the MessageJobs repository, Update and Create each call db.Database.BeginTransaction(), run SaveChanges, and then commit. The transaction is held in a plain local variable that is never disposed. On the normal path Commit finishes it. If SaveChanges or anything before Commit throws, nothing rolls back or releases the transaction. It stays attached to the shared db context until that context goes away.

Switching to a using declaration is the smallest fix. It disposes the transaction at the end of the method, and an uncommitted EF transaction rolls back when it is disposed. A try/finally with an explicit Rollback would do the same with more noise. The same pattern appears in many sibling repositories, so they get the same one-word change. A test should make SaveChanges throw and then check that the context can start a new transaction without error.